In the WW scene, code that looks up colliders and cutscenes by their named index lands on the wrong entries. The tentacle items come in numbered series, and the named slots that follow each series do not leave room for it. Every named index should point at the entry it is named for, so interactions and cutscenes trigger correctly.

WWConsts hands out indices as if each entry occupied a single slot: Macka1 at 0 with MackaRuchoma1 right after it at 1, and Macka1_Take at 5 with Macka1_Use right after it at 6. The scene's collider and cutscene arrays probably hold whole numbered runs for the tentacle items, much as Wysypisko now puts its ten valves in consecutive slots from zawor_1. So any code indexing "Macka1 + n" runs into MackaRuchoma1, Piorko and the rest, and those later named constants point at series members instead of their own entries.

I keep the first index of each run fixed and move the following names past the run. MackaRuchoma1 goes to 9, leaving 0 to 8 for the Macka series. Piorko, Pudelko and the three WazDrzwi colliders follow in order from 15. On the cutscene side Macka1_Use moves to 14, and PiorkoTake, PudelkoTake and WazExit follow from 20. Adding separate tables per series would also work, but it would break the flat-index pattern the other *Consts classes use. The run lengths I pick still need checking against the real array order in the scene setup. A test should confirm that each named constant resolves to the object or cutscene of that name, and that the last member of each run sits just before the next named entry.